The raw file layer now reports the MS1 and MS2 scanned mass range as single lowest and highest values instead of per-scan arrays. The table code that works out the overall min/max mass for a layer no longer builds against this, and needs to take the overall range from these values.

Right now the table code builds the mass range by concatenating the Ms1MassMin and Ms2MassMin arrays of the RawFileLayer with LINQ and taking the Min. It does the same with the Max arrays to get the maximum. The layer now exposes Ms1MassMin, Ms1MassMax, Ms2MassMin and Ms2MassMax as doubles. Each holds the extreme over all scans of that level and is computed once through WholeRange. So Enumerable.Concat no longer applies. The natural fix is Math.Min over the two minimums and Math.Max over the two maximums. With that, the System.Linq import is no longer needed here.

Keeping LINQ over two-element arrays would work but adds nothing. One edge case needs a look: a layer with no MS2 scans. What WholeRange returns for an empty array decides whether Math.Min or Math.Max picks up a bogus value. I should check that and cover it with a test that has MS1-only data. I also want a test that pins the overall range to the scan-wide extremes across both levels.